Several local names in the MelviTia services code are misleading. A lambda parameter in the modifier filter is called `type` but holds a modifier item, and the group modifier variable in `CreateModifier` is named as if it were a product modifier. Readers misread what these values hold. Rename them so each name matches its contents, leaving behaviour unchanged.

The filter that selects assigned modifiers by product type names its lambda parameter `type`, but each element is an `IOrderModifierItem`, so `type.Product.Type == productType` reads as if a type had a product. In `CreateModifier`, the result of `GetModifierGroup(modifierItem)` is stored as `buildProductModifier`, although it is an `IGroupModifier` whose `ProductGroup?.Number` feeds the category. I rename these to `modifierItem` and `modifierGroup`. This is part of a wider naming cleanup that also touches a misspelled `ítems` local, a `GerWorkstationID` typo and a misleading `priceWithDiscounts` in other files.

Renaming is purely cosmetic. The null-propagation stays as it is: a null list still gives an empty sequence, and a null group still makes the category 0 through `ConvertToInt`. The new lambda parameter `modifierItem` must not collide with any enclosing local of that name in the filter method, and that still needs a check. Any existing tests on modifier category and filtering should pass without edits.